The sphere-of-influence edit control in the view project no longer compiles against the current view model layer. The view model's sphere-of-influence types and the view model builder interface have been reorganized into different namespaces, and this control still refers to them at their old locations. The control must build again against the reorganized view model. Creating and updating affiliations, loading their custom fields and saving the values back must behave exactly as before. Until this is fixed, the sphere-of-influence screen and the rest of the view project cannot be built or shipped.

The SOI_Edit control holds its edited child as a ViewModel.SOI_Affiliation and takes the same type in its constructor. When the control loads, it calls SeltaVo.ViewModel.SOI_Utils.GetCustomFieldsInfo for the affiliation's object type, falling back to the default object type for affiliation__v when none is set. It then builds one grid row for each entry in SOI_Utils.DataAffiliationCustomAttributes. On save, it resolves SeltaVo.ViewModel.Interfaces.IViewModelBuilder from the service locator. It creates a New instance when dataChild.Affiliation.IsNew_vod is set and an Edit instance keyed by the affiliation id otherwise. It then writes each custom field value to both the in-memory child and the saved model.

The cause is purely a naming problem. SOI_Affiliation, SOI_Utils and the custom attribute type now live in SeltaVo.ViewModel.SphereOfInfluence, next to IAffiliation, which this file already references there. IViewModelBuilder now sits directly in SeltaVo.ViewModel rather than under an Interfaces sub-namespace. None of the old references resolve any more. Other view files break for the same reason: the sphere item control's ListData and GetSelectedDataContext, the My Accounts checkbox handlers that use AccountDetail, and the ExtField switch over field types. Those are being updated alongside this file, so the project builds as a whole.

I want the smallest change that restores the build without touching behaviour. I will add a using directive for SeltaVo.ViewModel.SphereOfInfluence so the bare SOI_Affiliation_CustomAttribute in the foreach loops resolves. Where the file already spells out a namespace path, I will update the path instead of shortening it. That covers the dataChild field, the constructor parameter and all three SOI_Utils references. Keeping those references fully qualified matches the style of the file and of the sibling SOI control, which is written the same way. It also avoids relying on the using directives to pick between SeltaVo.ViewModel and its sub-namespace. If a name in those two namespaces ever clashes, a short name would turn ambiguous, and an explicit path avoids that. Resolving IViewModelBuilder under its new home rather than aliasing the old name keeps the file honest about where the interface lives.

One detail to check is how the relative ViewModel.SphereOfInfluence prefix resolves. This code sits inside the namespace SeltaVo.View.Controls.SphereOfInfluence. Lookup walks outward through SeltaVo.View.Controls and SeltaVo.View before reaching SeltaVo, so ViewModel should land on SeltaVo.ViewModel. It does that today for IAffiliation, so the new references should resolve the same way. The new using directive is written with its full path, so the local SphereOfInfluence namespace should not hide it.

The constructor signature changes type, so every caller that constructs SOI_Edit must pass the relocated SOI_Affiliation. RunSOI_Edit on the SOI control is the likely path, and it receives that type from the item control's DataContext. That item control is being updated to the new namespace too, but I still need to confirm the call chain lines up end to end. The service locator registration for IViewModelBuilder probably also moved with the interface. I should check that the same implementation is still returned, because a missing registration would only fail at runtime.

A test should confirm that the project builds. It should then pin down the behaviour that must not drift. Opening the edit flyout on an affiliation with an empty object type still loads the default type's custom fields. Saving a new affiliation still goes through a New builder instance, and saving an existing one goes through Edit with its id. Custom field values still show up on the sphere without a reload.